The IMAX menu misbehaves when some top-level categories do not produce a toggle. If the first category is skipped, no toggle starts selected and the second-level list may load for the wrong category. Separately, opening a second-level category that has no children throws an out-of-range error during page reporting. The first visible category should be selected and loaded, and empty categories should not crash.

In the loop that builds the first-level toggles, selection and the initial GetL2CatagoryList call depend on i == 0, and the call always passes Catagory.child[0].columnId. If the first child is skipped before a toggle is added to m_toggle (probably by an earlier filter in the loop), no toggle is turned on and the list loads for a category with no visible button. I check m_toggle.Count == 1 right after the add instead, so the first toggle actually created is the one turned on. I also pass Catagory.child[i].columnId, so the loaded list matches that toggle. This relies on m_toggle being cleared before the loop runs, which I still need to confirm.

When the second-level data arrives, both reporting branches index epgCatagoryDataNoteL2.child[m_l2MenuPage * m_itemNumInL2MenuPage] without checking that the array has any entries. An empty category therefore throws. I add a Length > 0 check to each branch and make the else explicit (!m_hasGetCatagoryList), so an empty list skips the report instead of crashing. SetVideoPlayInfoData still runs before the check as it does now. The check covers only the empty case, not a page offset beyond the array length. Tests should cover a skipped first category, where the first created toggle is on and its own columnId is loaded, and an empty second-level child array, where no exception is thrown and nothing is reported.